In the range-parsing helper that turns a string like "1-3,5" into zero-based indexes, and in the font serialization check, the local variables have cryptic names such as trj, ss, tt and equ. That makes the code hard to read and review. `equ` is actively misleading: it is true when the font differs from the default, not when it is equal. Please rename these locals so each name says what it holds, with no change in behaviour, exceptions or return values. This is a readability cleanup only.

CalculateRange takes the string array from Valdezo.Utils.TxtFormat.CustomFormat.FindRangeWord and walks each element. If reg matches, it uses reg2 to pull the start and stop numbers and adds every value from start to stop, minus one, to an ArrayList. Otherwise it parses the trimmed element and adds it minus one. The list is then copied into an int array and returned. Right now the input array is trj, the ArrayList is tt, and the result array is ss. None of those names tell a reader anything. I'm renaming them to pieces, indexList and indexes, since they hold the split range tokens, the accumulating zero-based indexes, and the final array. ShouldSerializeFont builds a Tahoma 8 font and computes whether the current font is non-null and not equal to it. The local holding that is called equ, which reads as the opposite of what it means, so differs fits better.

These are method-local renames. Nothing outside either method can see these names, so no callers or other files need to change. I'm leaving the logic alone on purpose: the reg and reg2 patterns, the catch that rethrows a generic exception, the untyped ArrayList, and the disposal of the temporary font. Tidying any of that would mix a behaviour change into what should be a mechanical cleanup. I also have to make sure every use of each name is updated: the Length checks, the indexer, the Add calls, and the CopyTo at the end. Any missed use would fail to compile, so the compiler catches that.

A test should lock in the current results before and after the rename. A single number, an "a-b" range, and a mixed list should give the same zero-based arrays. Input that can't be parsed should still throw. ShouldSerializeFont should still return false for the default Tahoma 8 font and true for any other font.